When the l4ndash section in web.config holds something invalid, such as an unknown element, the dashboard does not give a clear answer. It should land on the same error page used for an unreachable data source. That page should say the config section could not be read and name the offending element, so admins can fix it.

The existing test, UnreachableDataSourceEndsInTheErrorPage, only covers the "/nodb" route. It checks that a bad connection string leads to the "L4NDashboard - Unexpected Error!" page with the connection message. Nothing checks what happens when the l4ndash config section itself is malformed. I want that case to reach the same error page. I'd rather extend this test than write a new one, because both cases are about the app failing cleanly to the error page. I'm renaming it to UnreachableDataSourceOrBrokenConfigEndsInTheErrorPage to match.

The test requests "/badconfig" plus Dashboard and expects two strings. The first is "Error reading &lt;l4ndash&gt; config section in web.config", HTML-encoded, since the page escapes the angle brackets. The second is "Unknown section/element in config: bogus". This probably needs a badconfig test site whose web.config has a "bogus" element. I still need to confirm that fixture exists and that the config reader produces exactly these messages. If it doesn't, that code has to change too.